On a first run, when the "MT" key does not yet exist under the current user's registry hive, loading saved settings throws and falls into the catch block. Loading should cope with the missing key quietly and keep the defaults, not rely on an exception.

Right now the settings loader opens Registry.CurrentUser, then chains OpenSubKey("MT").OpenSubKey("ZALSARIA", true). If "MT" is absent, the first call returns null and the second throws a NullReferenceException. The catch block then leaves the XAML defaults in place, and a comment admits this is deliberate. It works, but it uses an exception for an ordinary first-run state, and it skips everything else inside the try. The code after it already reads values through Zalsaria?.GetValue(...), so it expects Zalsaria to be null sometimes.

Using a null-conditional on the second OpenSubKey lets Zalsaria be null when either key is missing, and the existing ?. reads carry on quietly with the defaults. Checking the key explicitly and returning early would also work, but it would skip any later logic in the try that does not depend on the key. The old comment goes, since it describes the throwing path. One thing still needs a look: whether later code in this block uses Zalsaria without ?.. A test should run with no "MT" key and confirm that no exception is raised and the defaults stay in place.